Several end-of-match flows misbehave after the player declines something. When one achievement popup is dismissed with Cancel, the next achievement popup can come up without its SHARE button, so the player can't post the achievement. The posted feed story also needs the game image with it. With replays on, cancelling the share popup and continuing leaves recording paused, so the next match isn't captured. The in-game menu and share-replay button presses also need to reach analytics. These flows should all work across consecutive popups and matches, and the end-to-end tests should cover them.

The achievement test today only starts a battle and waits for the share popup, so it only ever sees a single popup. That is why it misses what happens when one popup is dismissed and another follows. The share popup's Init always shows the cancel button, but nothing turns `_facebookBtn` back on. A popup whose share button was hidden, or one that was cancelled, can probably leave the next one without SHARE. I'll activate the Facebook button in Init, next to the existing cancel handling, and update its doc comment to say both buttons are always shown.

To reproduce the sequence, the test needs a second achievement in the same match. I'll take the player's mech from `Match.Battle()`, get the bot from `Match.Bot()`, and shoot it for 10000 at its position. That should destroy it and probably unlock the "Scrap metal" achievement. Then I click that popup's CancelButton. The test must pin down that the following popup is titled "Achievement unlocked - First battle", that the achievement is completed, and that sharing still posts to the feed. The feed text should contain "First battle" and also "game.jpg", so the image really travels with the post.

The replay test currently clicks Cancel and then ShareReplay in the same match, so it never checks what a declined share does to the next recording. I'll change it so the player cancels, continues to MainMenu, and battles again. The test then asserts that recording is unpaused within 5 and still recording, waits for ShareReplay to appear, steps a frame, and clicks it. Recording should then have stopped. The fix for resuming recording lives elsewhere and still needs a look. The edge case is a player who never shares: pausing at the end must not stick.

For analytics, I'll clear `GameAnalyticsSDK.GameAnalytics.Events` at the start so earlier tests can't satisfy the assertions. After the flow, the list should contain "Design:Button:InGameUI:MenuAM" and "Design:Button:Social:ShareAM". The ad-click checks that follow stay as they are. Other tests change in the same pass: the garage and secure-HTTP expectations move, including the campaign count going from 0 to 2. Those are separate concerns and not part of this popup and recording reasoning.